The in-game chat only covers half of what it should. Lines on the system channel, such as a maintenance notice, are not shown in the chat panel. Players below grade 8 can try to post on the world channel without being told why it fails. There is also no way to send a private line to one named player. The panel should show system lines alongside player lines and refuse world-channel posts below grade 8 with a tip. It should also let the player switch to a private channel and type a recipient's name. An unknown name gets a "player does not exist" tip. A valid one reaches only that player and also appears in the sender's own panel.

The existing chat test enters the city and raises the player to grade 8 through a GM command. It has another role say "早上好" and waits until `ChatController.Instance.model.PlayerChats.Count == 1` before opening the panel. It then checks the empty-line refusal and a normal send. Nothing covers the system channel, the grade gate on the world channel, or private lines. I want the panel to handle all three and the tests to pin them down.

The `Gm` helper already has a weakness. It opens the test panel only when the command field is missing, then types into it. If a test issues two GM commands without closing the panel, the second is typed after leftover text in the same `UIInput` and the command is corrupted. The chat test is about to send `#add_player_exp` followed by `#system_channel`, so I'll clear the field's text before typing each time. That is cheaper and more robust than closing and reopening the panel between commands.

Waiting on `model.PlayerChats.Count == 1` assumes the list starts empty and that the model only grows by the lines I care about. Once system lines are also recorded, and possibly stored or capped differently, counting a model list is fragile. I'll have the chat controller expose running counts of player messages and system messages received. The test then reads the count first and waits for it to rise by exactly one. This is independent of whatever was already there and of how the panel trims its tables. The test's check that the system line was received before opening the panel relies on that count, plus a `Shows` check on a separate `SystemChat/Table`. So the panel needs a system table next to the player table that is filled from lines stored before it was ever opened.

For the rules I'll write a second test with a fresh, low-grade role. Sending "有人吗" on the default channel must show the tip "8级才能发言". The channel selector is a button that cycles. Two clicks must land on the private channel, whose label reads "私". I'm inferring the cycle order from that. Whatever order the selector has, two presses from the default must reach private. In private mode a name field appears. "无名氏" is a name nobody holds, and it must produce "玩家不存在". That refusal probably comes back from the server, so the test waits for it rather than asserting immediately.

The second send has its own edge case. The name field still holds "无名氏", so it has to be cleared before "路人乙" is typed, just as in `Gm`. The listener must receive a `ChannelTalk` whose `channelType` is `ChannelType_PrivalChannel` and whose `listenerName` is "路人乙". The sender's own player table must eventually show "在吗". So the client either echoes the private line locally or displays the server's push of it, and I still need to check which one the protocol does.

Beyond the test file, this work touches several places. The chat controller needs the two counters, incremented wherever player and system pushes are handled. The chat panel prefab needs the system table, the cycling `SendChannel` label, and the private-name input. The send path needs the grade check for world and the name lookup for private. The tests should pin the tip texts exactly as written, the count deltas, and the channel type and listener name on the private push.